The car setup code uses misleading names for its fixed offsets. In SetCarConfig, the value added to the nitro stat is called "mutiplier" even though it is only added, never multiplied. Readers misread how the stats combine, so the names should match what the values actually do.

In SetCarConfig the local `mutiplier` holds 10000. It is added to `carConfig.CarStatsWithUpgrades.Nitro` to produce `nitroController.Power`. It never scales anything, so the name is wrong, and it is also misspelled. The comment next to it already describes the value as a fixed base, e.g. 10000 + 250 = 10250. I'll rename it to `baseNitroPower` to match that comment. I'll leave the value and the arithmetic alone, so behaviour doesn't change.

The opponent setup has the same problem. There, `engineTorqueFactor` and `maxSpeedFactor` are flat amounts added after the real scaling by `info.DifficultyFactor`. Calling them "Factor" right next to an actual factor is confusing, so I'll rename them to `...Bonus`. Elsewhere I'll only rename things, with no value changes. Since only names change, the useful test is regression. Nitro power should still equal 10000 plus the upgraded Nitro stat. Opponent torque and max speed should still equal the stat times the difficulty factor plus the same flat amounts. I still need to check that nothing else refers to the old field names.